The yaw-axis variables in the fly-control update are misleadingly named. The one called localUpInWorld holds the world-up axis, and the plane's own up axis sits in a vague variable called value. The names should say what each holds, so readers and maintainers don't misread the yaw logic. Flight behaviour must not change.

Right now the code computes two yaw axes. Both are scaled by currentRotateSpeed.y, which has already been sign-adjusted from input.y. The first is the plane's up axis turned into world space through planeTrans.TransformDirection, and it is stored in value. The second is plain Vector3.up, and it is stored in localUpInWorld, even though the comment above it says it is the world-up axis passed as the inertial axis. So the name and the comment contradict each other, and value tells the reader nothing. UpdateCurrentDirection gets the world-up vector first, then the plane-up vector, then localRightInWorld.

I will rename only. The transformed plane-up vector becomes localUpInWorld, and the world-up vector becomes inertialUpInWorld. The call keeps the same argument order, so it still passes world up, then plane up, then right. No computation changes. The parameter names of UpdateCurrentDirection still need a look to confirm the new names match their meaning. A regression test should check that currentDirection and the resulting plane rotation are identical for the same inputs.